When a file of a type other than 11 arrives with an empty body but already exists in the original, it is shown as unchanged. It probably also still shows up later as a removed file. Each file should be reported exactly once.

For rows whose DisplayType is not "11", the comparison looks up the original by DisplayType and FileCataLog through dvPbzbInfo. When BinFile is null or empty and that view finds a match, the code adds the file to tbfilelst as unchanged, but it leaves the matching original row in place. The comment says nothing about whether the other branches delete the row they matched. If they do, whatever is left in the original afterwards is probably treated as removed. That would explain a listed-only file appearing twice, once as unchanged and once as removed.

I mean to delete dvPbzbInfo[0] in this branch, before it is added to tbfilelst, the same way the other branches appear to, and to update the comment to say so. I do not want to special-case these files in a later leftover pass, because that would leave two ways of reconciling the same rows. I should still check how leftover rows are consumed, and whether a delete inside the DataView affects later filters in the same loop. A test should compare an original against a list where one non-11 file has an empty body. That file should appear only as unchanged. An empty-body file with no original match should still appear as added.